The console walkthrough prints a heading before each scenario, and every heading starts with a code such as "J8", "J1, J2" or "J10". These codes mean nothing to someone reading the output, and they are out of order. The run goes J8, J1/J2, J3, J6/J7, J4/J5, J9, J10. I want each heading to say in plain words what the scenario covers, for example interaction, respawn and fall damage, stamina, the pig, bird spawning, the heat map or quest data. The output should read on its own, without a key to the codes. Everything else the walkthrough does and prints should stay as it is.

The script drives a small simulated world through a fixed set of scenarios, and each one opens with a Console.WriteLine heading. The headings are "J8 interaction", "J1 respawn, J2 fall damage", "J3 stamina", "J6 pig, J7 movement", "J4 bird spawning, J5 bird", "J9 heat map" and "J10 quest data". The detail lines that follow each heading are indented with two spaces and already use plain wording. Only the headings carry these numbered tags.

The tags are the problem. They point to a numbering the reader of this output does not have, and the script doesn't follow that numbering anyway, since it opens with J8 and puts the pig before the birds. Reordering the scenarios to match the numbers is not a fix. The order probably matters to the state. The item interaction comes first, then the player is moved and dropped for the fall test, then the pig runs for eight seconds, and then the player is put back at the origin for the bird spawner. Moving blocks around could change what each scenario observes. Keeping the order and dropping the codes solves the readability problem without that risk.

So I'll rewrite each heading into a short phrase and leave the rest of its text alone. "J1 respawn, J2 fall damage" turns into "Respawn and fall damage", and the description of the 30-unit drop stays. "J6 pig, J7 movement" turns into "Pig and its movement". "J4 bird spawning, J5 bird" turns into "Bird spawning and the bird". The stamina, heat map and quest data headings are interpolated strings. For those I only change the literal prefix and keep every interpolation hole and format exactly as it is, including the F1 format on stamina, the Graphics.drawn.Count in the heat map heading, and the DeveloperNotices lookup in the quest heading. That way the values they print don't change. The first heading is a plain string and just loses its "J8" prefix.

I won't touch any calls, frame steps or world mutations. The Run and Parameter helpers also stay as they are. The change should be limited to heading text. If something else compares this output against a saved transcript, that still needs a look, because those headings will read differently afterward. Nothing in this script parses its own output.

To check the result, I'll run the walkthrough and compare its output with a previous run. Only the seven heading lines should differ, each with its code gone and plain wording in its place. Every indented detail line and every interpolated number, such as stamina, drawn point count and quest state, should match exactly. No "J" code should appear anywhere in the output.